Some settings on the named-pipe message models do not survive the trip between client and server. A property that defaults to something other than zero or false, such as a search flag that starts as true or a file ID that starts at -1, comes back with its starting value whenever the sender sets it to false or zero. For example, a search sent with tag searching turned off still searches tags on the server. Every value a sender sets should arrive unchanged, so that requests behave the way the caller built them.

In the index info models, several properties use initializers that are not the type's zero value. FileID starts at -1L. IsCorrectFormat, IsEnabled, ShowInOffice and IsValidationFormatCaseSensitive start at true. IndexTypeString starts at "System.String". The same pattern appears in LantalixMultiIndexValueInfo, the template info and SearchRequest. protobuf-net assumes an implicit default of zero, false or null and leaves out any field equal to that default. So a false bool or a zero FileID never goes on the wire. The receiver's constructor then runs the initializer, and the value arrives as true or -1.

My fix is to put System.ComponentModel.DefaultValue on each of these properties, set to the same value as its initializer. protobuf-net then knows the real default. It writes false and zero, and it skips only the value the receiver would restore anyway, which keeps messages compact. I could instead mark members IsRequired or switch off implicit defaults across the model. That would change how every field is written, while this change only touches the members that are actually wrong. The attribute value must match the property's type and initializer exactly, which is why FileID needs -1L rather than -1. Peers built before this change should still read these messages, because a skipped field still falls back to the same initializer.

I have to catch every property with a non-zero initializer, not just this file's. The template info's Version and IsActive, and SearchRequest's flags, Page and PageSize, need the same treatment. SearchRequest.Query starts as string.Empty while being nullable, which probably needs a separate look. A round-trip test should serialize messages with these properties set to false, zero or null and compare every public value after deserializing. The same test should cover the initializer values, such as true and -1, which are now omitted on the wire.